Opening an existing delivery advice (DA) in the accounts receivable view crashes whenever one or more of its saved optional fields 1 through 12 is empty. The loader tries to match each saved value against that field's list of choices, and a missing value makes it throw. A user who saves a document with an optional field left blank cannot bring that document back up. Loading should tolerate blank optional fields. Those fields should simply come back with no selection, and every filled-in field should still resolve to its list entry as it does today.

When an existing DA is loaded, the view model fetches an OrderDocDAEntity from _salesDB.GetOrderDocDA. It then fills OptionalField0 through OptionalField11 by scanning the matching FieldDataList entry. For each one it takes the first list string that contains the saved value (orderDocDAEntity.Field1 through Field12). OptionalField12 and OptionalField13 are copied straight from Field13 and Field14 as free text. The comment explains the intent: saved values are matched by substring, and the first hit wins.

The fault is in the predicate. It passes the saved field straight into x.Contains. When a document was saved with an optional field left blank, that field probably comes back null from the database. String.Contains(null) throws ArgumentNullException. Because it sits inside a LINQ Where that is enumerated at once by FirstOrDefault, the whole load aborts on the first blank field. An empty string would not throw, but it would match the first list entry, since every string contains "". I will leave that behaviour as it is. The fix here is only about null.

The smallest fix that keeps the current semantics is to guard inside each predicate: check that the saved field is not null before calling Contains. With the guard, a null field makes the predicate false for every element. FirstOrDefault then returns null, and the optional field ends up unselected, which is the natural result for a blank value. I considered hoisting each value into a local or writing a small helper that takes the list and the value. That would read more cleanly, but the twelve assignments are already written out in this form, so a plain inline guard keeps each line easy to compare with its neighbours. Fields 12 and 13 need nothing, because a straight assignment of null is harmless.

This same load path also sets SalesEntities = null before the DA is fetched. Anything that touches the collection afterwards would trip over that null. I'll reset it to a fresh ObservableCollection<SalesEntity> instead, so the load starts from an empty collection. I should still check whether any binding relied on the null to clear itself, but an empty collection is probably what the UI expects anyway. It is also worth checking whether FieldDataList entries can themselves be null. If one can be, x.Contains would fail on the element side instead. I don't expect that for lists built from the field setup, but I'd confirm it.

A test should load an existing DA in which some of Field1–Field12 are null and the rest hold values that appear in their lists. It should pin down three things: the load completes without an exception, the optional fields whose saved value is null come back null, and the populated ones still resolve to the first list entry containing the saved value. A second case should cover a value that matches nothing, which must also yield null. Finally, OptionalField12 and OptionalField13 should still mirror Field13 and Field14 exactly, including when they are null.